When one of a job's copy targets cannot receive an archive, the job still counts as successful. The failure appears only in the log once the retries run out, the local archives are then deleted from the temp folder, and the job looks as if it ran fine. If a target misses its copy, the job should fail and the archive should stay in the temp folder so it is not lost. Separately, each MS SQL backup run should give its server connection back when it finishes, including when it fails.

Today `Upload` returns nothing. For each archive it runs a do/while loop that retries the copy until `retry` reaches `maxRetryCount`. A thrown exception is logged with `text.copy_err` and sets `isSuccessful` to false. After the last failed attempt the loop simply ends, as the existing comment says. The caller loops over `jobInfo.Targets.Items`, then deletes every zip in `zipFileNames` without condition and logs `text.log12`. So a target that never got the file changes nothing about the outcome, and the only local copy is deleted anyway.

My fix is to have `Upload` return a bool. It keeps a `copied` flag and clears it for any archive whose final `isSuccessful` is false, whether the last attempt threw or the copy reported failure. I still need to check how the loop exits on success, but it probably leaves `isSuccessful` true. The caller ANDs the results across all targets. I use `&=` rather than stopping at the first failure, so the remaining targets still get their copies.

If anything failed, I throw before the delete loop, with `text.copy_err` plus the archive paths. The archives then stay in the temp folder and the job takes its normal failure path. I have not confirmed that the outer handler logs the error and skips updating `LastBackup`; that needs a look, but it is probably where a thrown exception already ends up. I prefer throwing over returning a status code because it reuses whatever failure handling the job already has. An unrecognised target type keeps its current handling: it is logged with `text.title_err`, and I make `Upload` return true there so it does not change the job's outcome.

The second point concerns the MS SQL branch. `GetServer` opens a server object, but the connection is never closed. I will wrap the database-list check and `BackupJob` in try/finally and call `sqlServer.ConnectionContext.Disconnect()` in the finally block. That way a failing backup also releases the connection and the pool can reuse it. I should check whether `GetDatabaseList` in the worker needs the same treatment. The connection test asserts that only one established TCP connection to the server's port remains after two list calls.

For tests, I will build a folder job and insert, ahead of the real target, a folder target whose path sits under the job file. That path cannot be created, so the copy fails. After `Execute`, the good folder should still hold exactly one `sales-*.zip`, because later targets keep running. The same zip should remain in the Temp folder next to the library assembly. Reloading the job should show `LastBackup` still at `DateTime.MinValue`, which proves the job was treated as failed.